The generator behind rb10 makes two-digit subtraction problems within tens (such as 47 - 40 = 7 or 47 - 7 = 40), but its methods carry "pl" names that read like addition. The comment in rb10 exists only to explain this. The names should say subtraction so the code is not misread and problems do not get paired with the wrong operator.

Right now rb10 sets znak to "-" and calls generatepl10. That method randomly picks "-1" or "-2" and dispatches to generatepl101 or generatepl102. Their doc comments describe subtraction with no borrow: in one, i ≥ k keeps the tens from going negative, and in the other, j ≥ k avoids a borrow and matching digits give a round ten. Each method calls itself again when the condition fails. The behaviour is correct. Only the "pl" prefix contradicts it, and that is why rb10 needs a comment warning that the operands are for subtraction.

I could just add more comments, but renaming is the cleaner fix. I'll use the "m" naming, which probably fits the other minus generators. The three methods become generatem10, generatem101 and generatem102. I'll update the recursive self-calls, the dispatch in generatem10 and the call in rb10, then drop the now-pointless comment. I should search the file for other references to the old names. Nothing in the logic changes. A test should check that rb10 still yields non-negative, no-borrow subtraction problems with znak "-".